The static helpers that pop up a message box (the two Show overloads, ShowSucc and ShowFail) still open the plain common popup window. That window does not show the application's name as a title, even though every helper passes the entry assembly name for that purpose. Users see success, failure and general messages without the titled window the rest of the app is moving to. All four helpers should open the titled popup variant, with the same message, parent, icon and button behaviour as today.

Each of the four static helpers builds a CommonPopup with the entry assembly's name as the title, the caller's message and parent window, an image (None, the caller's choice, Asterisk for success, Hand for failure) and a button set. It then calls ShowDialog and runs afterClose if one was given. The wanted behaviour is a popup whose title shows up on screen, and the titled popup type is the window that does that. So each helper should create that type instead of CommonPopup.

The argument list stays exactly as it is: title string, message, parent, MessageBoxImage, MessageBoxButton. That only works if CommonTitlePopup has a constructor taking those five arguments in that order. I need to confirm that before relying on it. I also need to check that whatever each helper returns after ShowDialog (the tail of the methods) reads a member CommonTitlePopup also exposes, probably a result property. I could restyle CommonPopup itself, but that would change every other place that opens it directly. Switching only these helpers limits the change to callers that go through the static API. I should still search for other helpers in this class that build CommonPopup, so all of them move at once and behave the same.

A test should check four things. Each helper opens the titled window as a modal dialog. The window carries the entry assembly name as its title. The icon matches the helper: none, caller-supplied, asterisk or hand. The button a user clicks comes back as the MessageBoxResult, and afterClose runs once, after the dialog closes.